The link comparison code in the Parser namespace is hard to follow. A misspelled method name, `handeLinkFields`, turns id text into real labels. Variable names are confusing: `compareLink1` stands beside a loop variable called `compareLink` that actually holds a category string, and `dataGridLink1` stands beside `dataGridLink`. A counter, `link11`, is incremented but never read. I want the names fixed so that each one says what it holds, and the dead counter dropped. Behaviour must not change: the same links get mapped, flagged different, or listed as exceptions.

This is a readability pass with no change in behaviour. There are three trouble spots. `handeLinkFields` is a typo for "handle", and the comment above its two call sites repeats the typo. In `setDifferentCategories`, the parameter `compareLink1` is a `DataGridLink`, while the loop variable `compareLink` runs over `categories1`, a `List<string>` of category names. So a name that sounds like a link is really a string, and that makes the lambda `item => item == compareLink` look like a link comparison when it is a string match. In `compareDataGridLinks`, `dataGridLink1` is the element found in `dataGridLinks2`, and it is easy to mix up with the outer `dataGridLink`. That mix-up matters, because the two `linkMappingHash.Add` calls deliberately put them in opposite key and value positions.

For the new names, I'll use `handleLinkFields`. The link parameter becomes `compareLink`, which is now free because the loop variable becomes `categoryName`. The found element becomes `matchingLink`, since it is the entry in the second list that matched the current link by `FindIndex`. I thought about keeping the numbered style and only fixing the collision, but numbered names are what caused the confusion here, so I'm dropping them.

`link11` is declared at zero and incremented at the end of each iteration, and nothing ever reads it. Removing both lines has no effect. I'm not turning the `foreach` into an indexed loop, because nothing needs the index.

I have to be careful that every use is renamed consistently. In `setDifferentCategories`, both `getTheCategoriesFromDatabase` calls must now use the renamed parameter: one with `compareLink.linkId` and one with `linkMappingHash[compareLink.linkId]`. All three loop-body uses must become `categoryName`. If I renamed only the parameter and not the loop variable, the loop variable would shadow the parameter, and C# rejects that, so the compiler will catch a half-done rename. In `compareDataGridLinks`, the direction of the mappings must stay exactly as it is. The first `Add` maps `matchingLink.linkId` to `dataGridLink.linkId`. The exception branch adds `matchingLink` to `exceptionLinks` if it is not already there. The second `Add` maps `dataGridLink.linkId` to `matchingLink.linkId`. The comment about avoiding the `Dictionary.Add` throw still holds.

`handleLinkFields` is private, and its two calls (for `linksL` and `linksR`) plus the comment are in this file. I'll rename all of them together. I should still search the project for any other reference to the old name, for example reflection or another partial class file. I expect none, because the method is private. The comment saying it must run exactly once per list stays true.

As for tests, the goal is to lock in the current behaviour, not to find new behaviour. A comparison of two small link sets should give the same `linkMappingHash` entries in both directions. A right-side link that matches two left links should still land in `exceptionRLinks`. For categories, the documented example should still work: {calls, uses} against {calls} should give calls unmarked and uses marked `different`, in that order. A clean build is the main check, because every rename here is local and the compiler will flag any use I miss.